The game controller hard-codes values that are defined elsewhere. When a dragged tile is off the grid or over the table, its floating height is a bare 0.5. Two loops over the players, one for HUD icons and one that resets tile-colour flags after receiving a network game model, assume exactly two players. These copies can drift from the tray's own hover height and from the real player array. Both places should follow their actual source of truth.

Right now, when the raycast hits something that is not a valid grid cell, or hits the table, the controller builds the drop position from the hit point's x and z and a literal 0.5 for y. The comment calls this height 0.5. The tray probably uses its own hover height for the floating tile in other cases. If that value ever changes, tiles dropped off-grid would sit at a different height from the rest. I'll use TrayBehaviour.hoverHeight in both branches so there is one definition. I still need to check that it is a static float with the value the comment describes, and that its accessibility allows use from the controller. The comment itself can stay, or be reworded to point at the tray constant.

SetHudIcons and the deserialisation path both loop with i < 2 and index players[i]. If the array is shorter, this throws; if it is longer, the extra players are silently skipped. Bounding each loop by the Length of the array it actually indexes fixes both: gameModel.players in one, receivedGameModel.players in the other. The received model is the one being read there, so bounding by the local model would be wrong. With two players the behaviour is unchanged. A test should check that a model with a non-two player count neither throws nor skips anyone. It should also check that off-grid drops land at the tray's hover height.